The read and write actions both check, before touching the device, that the link the current run mode relies on is connected. When the mode is ON that link is the power driver; otherwise it is the offline programmer. If the link is down, the user sees the matching "driver offline" or "encoder offline" message. The same check is written out in full in two places, so the two copies can drift apart. I want a single check that both actions use, with no change to what users see.

Today the read handler in this file branches on ProgramDeviceManager.ProgramDeviceInfo.RunMode. When it is ProgramDeviceRumMode.ON, it requires PowerDriverStatus to be DeviceStatus.已连接 and otherwise shows the msgDriverOffline text. In every other mode it requires OffLineProgramStatus to be 已连接 and otherwise shows msgEncoderOffline. Either failure returns early. The write path in the other file repeats this block line for line before calling ThreadRun.ShowProcessing with msgWriting. No bug is involved. The risk is that a new mode or a changed message gets applied to one path and missed in the other.

I'll move the check into a private method that returns a bool and shows the message itself. Each caller then only returns when it gets false. I keep the message inside the helper instead of returning a status for each caller to map, because both callers want the same text and would just duplicate that mapping. The write path can call the method without qualification, which probably means both files are parts of one partial class, but I'll confirm that before relying on it. In the read handler the early return still sits inside the try, so the finally that reattaches chbNType.SelectedIndexChanged still runs.

Behavior should not change. Tests should cover all four cases for both read and write. In ON mode with the driver disconnected, the driver message shows and nothing proceeds. In any non-ON mode with the programmer disconnected, the encoder message shows. When the relevant link is connected, no message appears and the operation continues. A further test should confirm that the status of the other link is ignored in each mode.